The calibration windows hard-code the settings-mode command byte as a bare 0xF0, or in one place as CMD_NORMAL_MODE - 1. The row-copy loop here hard-codes 15 as its row count. Every window should name the settings-mode command the same way and use a named row count. The goal is that the protocol stays readable and one value cannot drift from the others.

In this file, the loop that fills the calibration buffers from the table runs `i < 15`, a literal with no link to the table's row count. Before and after writing the table, the code sets `sensor.Command = 0xF0` twice. Sibling windows do the same thing in different spellings: bare 0xF0, or `CMD_NORMAL_MODE - 1`. That last form only works while the two command values stay next to each other. I want one named settings-mode command on the shared commands class, used the same way everywhere, instead of another local constant or more arithmetic. For the loop, a row-count constant ties the bound to what the data holds.

The point is that the bytes sent do not change. I need to confirm the shared settings-mode constant really equals 0xF0 and that `NUMBER_DATA_ROWS` is 15 in this class. The buffers are `NUM_RX_CALIBRATE` long and each row fills two bytes, so twice the row bound has to stay within that. A test should capture the frames sent to `maf.Write` and check that the first byte of each mode write is still 0xF0. It should also check that all 15 rows are still copied. Any other windows not yet covered probably need the same update.